Some code refers to header sizes on the image header as Big, Large, Default, Small and Portal, but the header only knows Full, Icon, Logo and Center, so that code does not compile. Those names should be accepted and mean the existing sizes, so the header renders exactly as it does now.

Right now the header's Size enum has only Full, Icon, Logo and Center. The mismatch is only in naming: a big, large or default header is the full one, a small header is the icon, and the portal's header is its logo. One option is to rename every call site. Another is to add new members, but then every switch or comparison on Size would need new cases. Making the new names aliases with the same values as Full, Icon and Logo keeps the existing layout logic untouched. Center gets no alias.

One edge case: because the aliases share values, a switch that lists both Big and Full would not compile. Also, ToString or Enum.GetName on those values could return either name. Anything that prints or parses Size probably needs a look. I'm also making the class partial. That way a separate file can add a view-model-facing Image setter that shows a ZaldeniaImage at Size.Full and clears the image on null. Tests should pin down that Small equals Icon, that Big, Large and Default equal Full, that Portal equals Logo, and that a header set with Big looks the same as one set with Full.